The sale totals are sometimes computed from line values that have not been refreshed yet. The clearest case is a gift card read on a sale at net prices. The card line gets its negative price (for example −20 against a 20 purchase), but the amount left to pay does not drop to zero, because the totals read a stale line value. With VAT-inclusive prices, the gross base per VAT code has the same problem. The totals should always agree with each line's current price, quantity and discounts, worked out the same way the line's own value is.

Right now the totals loop takes each line's amount straight from ec_valore. It adds that to dTotMerce and divides it by dMoltTest to get dTotlordo. When prices include VAT (bScorpo), it takes the gross base for the VAT breakdown from xxo_valoreiva if that column exists and is non-zero. Otherwise it grosses dValore up by the rate. All of this assumes the stored line value is current. The gift card case shows that it isn't always. A line whose price was just set can reach the totals before the entity's SettaValoriRiga has rewritten ec_valore. The amount to pay then ignores the card's −20, and xx_dapagare stays above zero.

I could try to force a refresh of the line value before the totals run. That depends on event order I don't control here, and it leaves the totals dependent on a cached column. Instead I will compute the line's value from its raw fields, as SettaValoriRiga does. I'll put that in one private helper so that the net value and the gross base come out of the same formula.

The helper starts from the quantity, ec_quant. When the price is per pack (ec_umprz = "S") and the unit of measure differs from the price unit, compared case-insensitively, it uses ec_colli instead. It divides by ec_perqta, treating 0 as 1 so an empty value cannot divide by zero. It then applies ec_scont1 to ec_scont6 and ec_scontp as cascading percentages. Next it subtracts the value discount ec_scontv and rounds to nDec. Last it multiplies by the header factor and rounds again. The header factor is dMoltTest, which the old code already divided out for dTotlordo, so dTotlordo stays consistent. A flag picks ec_prezzo or ec_preziva. For the net value under bScorpo, ec_scontv includes VAT, so I take it net of the line's rate, rounded to oApp.NDecPrzUn. For the gross base I use ec_preziva with ec_scontv as it is. A negative rate argument means the value discount is not netted.

One detail needs care. The VAT code used in the breakdown can be overridden by oclPar.nCodese. But the rate I use to net the value discount comes from the row's own ec_codiva, because the VAT-inclusive discount was entered under that rate. I also keep the Deleted-row skip ahead of any field access, since reading fields of a deleted row would throw. The computation also moves after nCodiva is determined. That is harmless, since dValore doesn't depend on it.

This replaces the xxo_valoreiva fallback and the dValore-plus-VAT grossing. Taking the base from ec_preziva avoids a rounding gap between a grossed-up net and the actual VAT-inclusive price. The exempt total, dicIva and the contropartita bookkeeping still receive dValore and dBase as before. Only where those numbers come from changes. I should probably check whether anything else reads xxo_valoreiva for the same purpose.

For tests, the key one is a sale at net prices where a gift card worth 50 VAT-inclusive (40.98 net) is read after a 20 line. The card line's ec_prezzo should be −20, and xx_dapagare should be exactly 0. It would also be worth covering a per-pack price line and a line with both percentage and value discounts under bScorpo. Those check that the value discount is netted for dTotMerce but stays gross in the VAT base.